The endpoint settings panel shows wrong controls and state in a few cases. If the panel is reused for an endpoint of another kind, the balance and boost groups can both be visible at once. Boost tick marks are placed from 0 rather than from the slider's minimum, so they are wrong whenever the minimum boost is not zero. Clicking the headphone limiter flips the checkbox even when the device rejects the setting, so the UI no longer matches the hardware. The balance display should also update fully when the master volume control changes.

When the endpoint is set, the code makes the balance group visible for render or mixer endpoints and the boost group visible otherwise. It never collapses the other group. It relies on that group starting out collapsed, which the comment says outright. That holds the first time, but if the same panel later gets an endpoint of the other kind, both groups end up visible, and the BalanceAvailable logic that depends on the collapsed group goes wrong. I'll set both visibilities explicitly in each branch. That is simpler and more robust than trying to reset the visual state elsewhere. It also fits with the other handler now releasing and re-hooking the item when it is reassigned.

For boost ticks, the slider gets Minimum = minBoost and Maximum = maxBoost, but each tick is added at boostSteps * i. With a negative or nonzero minimum, the ticks start at 0 and drift off the range or skip its start. Each tick should be at minBoost plus boostSteps * i, and the comment should say the single tick for a step of 1 sits at the minimum. I'm leaving the tick count calculation alone. A test should use a nonzero minimum, check that the first tick equals minBoost, and check that the spacing is boostSteps.

For the headphone limiter, SetPreviewAsChecked is toggled first, and then the device write runs inside a try. If DeviceIOConfig.HeadPhoneLimiter throws, the checkbox already shows the new state. The binding is one-way and the state lives only here, so nothing ever corrects it. I'll write the negated value to the device first and flip the flag only after that succeeds. A test should make the device setter throw and assert that SetPreviewAsChecked is unchanged. The follow-up volume pull-down after enabling is inside the same try, and I should check that it still reads the flag after the flip.

When the master volume control changes on a render or mixer endpoint, the code assigns it to _channelBalance and sets only _balance.Value from Channel2Slider. I'd rather route this through RefreshBalance, so this path updates the balance the same way as the rest of the panel. I still need to confirm that RefreshBalance covers what the single assignment did.